The Windows Forms relay program has almost no automated tests, so we cannot check that it plots the right curves, fills the points report, computes selectivity, or prints a usable report page. Tests for these need shared groundwork: each one should start from a fresh main window opened the way the program opens it, pick a manufacturer, standard and curve and type settings as a user would, compare results with the IEC normal inverse formula, and inspect a printed report page without a printer or print dialog.

The shared test module has only a helper that ends by returning `closed`, so each new test would have to open the main window, fill the settings and reach the print output by hand. I want one way to get a clean `Form1`. The program reaches `Form1` from `Form11_IniDemo` and its ENTRAR button (`Button1`), and that path probably sets state that a bare `New Form1` would miss. So I'll set the default instances `Forms.Form1` and `Forms.Form11_IniDemo` to Nothing, show the start screen, click `Button1`, and return whatever `Forms.Form1` is then. Resetting both keeps leftovers from one test out of the next.

For the curve settings, order matters. I check the manufacturer radio button first, because the standard list in `ComboBox1` probably fills from it. Then I pick the standard, since `ComboBox2`'s curves depend on it, and only then the curve. After that I type the relay number into `TextBox21` (default "1", so selectivity tests can pass "2"), then Ip, dial, and the optional pickup and instantaneous time into `TextBox1`–`TextBox4`. Those two optional values default to empty because most curves don't use them. An `IecNormal(m, td)` helper returning 0.14 / (m^0.02 − 1) × td gives the expected times for the plot, report and selectivity tests.

For printing, I'll set a custom `PrintController` on the document. Its `OnStartPage` returns a Graphics drawn onto an 850×1100 bitmap that starts white. Calling `doc.Print()` then runs the document's own PrintPage handler with no printer and no dialog. An `Inked` helper counts the non-white pixels in a rectangle. `GetPixel` is slow, but at one page per test that's acceptable. The tests should check that plotted points match the formula, that wrong settings get exactly one warning and plot nothing, and that the report page carries real ink.